The return-without-bill dialog no longer builds against the current request contracts. The refund account argument and the manager-approval request both use parameter names and shapes that have since changed. Returns without a bill, including ones that need a manager's approval, should compile and post again.

Right now the dialog builds PostReturnWithoutBillRequest with a named AccountId argument. For returns that need approval, it passes CreateApprovalRequest only the kind, the permission array and ReturnWithoutBill. The request records have changed. The refund account parameter is now RefundMoneyAccountId. CreateApprovalRequest now takes two more positional values after the permissions, a Guid and a string, which come before the named payload. Sibling dialogs are being brought in line the same way. The cash transfer dialog passes Guid.Empty and string.Empty in those slots, and the return dialog renames GatewayRefundReference to RefundReference. So I follow that pattern here rather than invent new values.

I pass Guid.Empty and string.Empty because the client probably has nothing useful for those fields and the server probably fills them in. That is an inference, and I still need to check it. The approval summary text stays the same. A test should show that the request carries Account.Id as RefundMoneyAccountId and that the approval request still contains the ReturnWithoutBill payload.